The periodic free-space check only logs the drive that holds the data folder and records nothing else. So the check that runs before writing files has no current per-location figures, and the reported free space and percentage are never refreshed. On Android the root drive "/" matches every path, so the first matching drive can be the wrong one. Each working folder (temp, data, TRTN, documents, EO) should be measured on the drive that really holds it, and the reported figures should be kept up to date.

Today GetSpaceAvailable walks DriveInfo.GetDrives() and, for any drive whose Name prefixes MCMDirectory.DataDir, computes a truncated percentage and the available bytes and writes them to WTrace. Nothing is stored. drives_storage_space is never filled here, and neither are DriveAvailableSpace and DrivePourcentageLibre. The required-space check probably reads drives_storage_space keyed by path root, so it sees nothing or stale data.

I'll clear drives_storage_space first so drives that have gone away drop out. Then, for each of TMPDir, DataDir, TRTNDir, DocumentDir and EODir, I pick the drive with the longest Name that prefixes the folder. Plain first-match won't do, because on Android "/" prefixes everything and would hide a more specific mount. I store that drive's AvailableFreeSpace under Path.GetPathRoot(dir), since that is probably how CkeckSpacerequired looks entries up; that still needs a look. Keying by root means several folders can share one key, most obviously on Android where every root is "/". In that case I keep the smallest figure, so the check errs on the cautious side. A folder with no matching drive simply gets no entry. The existing DataDir loop stays for logging, and it now also sets DriveAvailableSpace and DrivePourcentageLibre from the same numbers it logs.

A test should check four things. Nested mounts pick the innermost drive. Folders sharing a root keep the minimum. A second call replaces old entries rather than piling up. The two reported properties should match the logged values, with the percentage truncated.